The first campaign test gets through its air fight by holding the trigger down and flying for a long stretch. That proves the two kills can happen, but not that a player can see what to shoot. It never checks the target marker, the radar or the crosshair, so a broken HUD would still pass. I want the test to confirm that the HUD points at the target. It should then fire only while the crosshair shows a hit, the way a player would. Separately, two test files each define their own helper for placing an AI plane, and they use different planes. There should be one shared way to do this.

Right now the campaign test takes off, checks that the distance text is up, then calls UIGunDown and flies 300 for 1500 with the gun held. After that it expects obj_index to be 4 and two plane kills. Nothing in it reads the HUD. The test class also has a private Enemy helper that instantiates Ctrl.airplanes[1] with the AirR tag, AI on and a given ai_state. RuleTests has an almost identical Spawn helper that takes the tag as a parameter but instantiates airplanes[2]. The duplication has let them drift apart.

Right after takeoff I'll assert the HUD state. There should be exactly one entry in hud_targets. The first radar target's Image should use radar_sprites[0] and sit above the radar centre, meaning positive localPosition.y. GUI_cross should be within 50 of the centre. Then, instead of one long burst, I'll fly one step at a time for at most 3000 steps, stopping once obj_index reaches 4. On each step I read the crosshair Image colour: when its green channel is 0 the crosshair is red, so I call UIGunDown, otherwise UIGunUp. This ties the kills to the crosshair's red signal, so if the cue never turns red the two kills cannot happen. The cap keeps a broken HUD from looping forever. The existing obj_index and planeKills asserts still pin the result. Image needs UnityEngine.UI, and the unused SocialPlatforms import can go.

For spawning, I'll move a single static helper onto Play, next to Ctrl and Player, where both test classes already reach. It takes the position, tag and state. I'm choosing airplanes[1], which is what this file's tests were tuned against. That changes the plane in the RuleTests wingman, enemy and turret scenario from index 2 to index 1. That test probably still holds, but it needs a look and a run. Both call sites here keep their tag, AirR, and their states of 6 and 3.

The test should pin these things: one HUD target at takeoff, the radar blip using the first sprite and ahead of the player, and the crosshair close to the centre. It should also pin that two kills are reachable by firing only on a red crosshair. The bomb and tail-chase tests should keep working unchanged with the shared spawner.